The test classes repeat the same boot-and-navigate preamble over and over. Each one restarts a returning player, clicks play, and opens level 1, and each keeps its own copy of a tiny helper that reads a UI Text by object name. The waits between these steps differ from copy to copy (0.1, 0.5, 1), so some tests may check a screen that has not finished opening. I want one shared, consistent way to reach the main screen and the level-1 info panel, and one shared text reader, so the tests stay short and behave the same way every run.

In this file every test that needs the lobby calls BootReturningPlayer and then runs "call MenuControl click_play" inline. The loading-screen test also chains openLevelInfor 1, the levelItem button and its waits of 0.1 before click_playGame. The file declares its own static Text helper over UnityEngine.UI.Text. ShopTests, SaveTests and GameTests each have their own version of the same preamble, with different waits. So how long the menu gets to settle depends on which file a test lives in, and with 0.1-second waits the level item or window may not be ready yet.

I'm moving the shared steps into TestBase. MainScreen boots a returning player and clicks play with a one-second wait. OpenLevel1 opens the level-1 info panel with one-second waits between steps. PlayLevel1 builds on OpenLevel1 and asserts that the Game scene is active and Player_off is 0. A protected static Text goes there too. I could have left each class with a local wrapper, but that is exactly what let the timings drift apart. Here the loading test becomes MainScreen, OpenLevel1, then click_playGame on its own, because it has to watch the loading HUD count up rather than wait for the game. The two back-key tests drop their inline click_play.

Once Text is inherited, the local helper and the using UnityEngine.UI line in this file can go. The same cleanup applies in SaveTests, and ShopTests swaps its T helper and private Start for the shared ones. The longer waits mean the loading test's loop has to still see the progress counting up to full from after click_playGame, which it does, because the wait now comes before that click. The back-key assertions should still hold with the main screen fully settled.